Callers that need the raw bytes of a text asset from a bundle already loaded in memory have no way to get them today. They want that byte array when it is cached, and a clear "not loaded" result otherwise. Separately, clearing common textures should use the dictionary enumeration helper in a form that compiles.

The manager already keeps loaded assets in an in-memory cache, reachable through findInMemoryCache on the singleton inst. What is missing is a synchronous way to pull the bytes of a text bundle's main asset from that cache. I'll add a static method that looks the path up, casts the result to TextAsset with "as", and returns its bytes. If nothing is cached, or the cached object is not a TextAsset, it returns null. I avoid starting a load here because the point is a cheap check on something already loaded; the async load paths already exist. A test should cover a cached TextAsset, a missing path, and a cached non-text asset, with the last two giving null.

In ClearCommonTexture the loop calls GetEnumerable as an extension method on CommonTextureData. I'll switch to calling GenericDictionaryExtention.GetEnumerable(CommonTextureData) directly. That is probably needed because the extension-method form no longer resolves after related changes elsewhere, though this still needs a look. The loop still calls Destroy on every value either way.